The test helper that starts a server always picks a fresh free port. Because of that, no test can simulate the server being replaced at the same address. We need that to check that the app logs in again when a replacement server no longer recognizes its stored session.

Right now the ServerRun constructor opens a TcpListener on loopback port 0 to get a free port. It then stops the listener, builds Url from that port, and launches the server process with --port and a fresh data folder. The port is exposed only as part of Url. Each instance is therefore a new server at a new address. The app's stored server entry, pointing at the old Url, can't be handed to a different server process.

I'll add an optional port parameter that defaults to 0. Only when it is 0 do I probe for a free port. Otherwise I reuse the given one. I'll also expose it as a Port property so a test can read it from the first server before disposing it. An optional argument keeps existing callers unchanged. Because the replacement gets its own new data folder, it probably doesn't know the old session.

One edge case is rebinding: the first process has to have released the port when it is disposed, so the test starts the replacement only after the using block ends. The new test should check that the app still shows the customers from the replacement. It should also check that the replacement's console has exactly one line ending in the Login endpoint, which proves the app logged in again exactly once.